Dropping a food list (Lebensmittel) onto this control does not work reliably. The drag-enter check and the drop handler look up the food copy-paste format by a short, partly qualified type name. Inside this namespace that name can resolve to the wrong type, or fail to resolve at all. A food drag should be recognized and each dropped food inserted, just like the other supported formats.

In the drag-enter handler, the drop is accepted when the data carries one of several formats: UniversalCopyPasteObjects, UniversalCopyPasteObject, Sonderzeile, the food object, or a DataGridViewRow. The drop handler checks the food format first, casts the data to TELROBEX.ALLEVIO.Lib.CopyPasteObjects.Lebensmittel, treats it as a list of ints, and calls einfuegenLebensmittel(lm_id, null) for each ID. The cast already uses the fully qualified name. The format lookups, though, use typeof(CopyPasteObjects.Lebensmittel). Inside TELROBEX.ALLEVIO.FormsControlLibrary, C# resolves CopyPasteObjects against the enclosing namespaces before it looks at usings. That name probably binds to something other than the Lib type, or is ambiguous. The format string then differs from the one the drag source registers, so GetDataPresent returns false and the food drop is rejected.

The smallest fix is to fully qualify the type in all three places, matching the cast that is already there. That way the format name and the cast type are always the same. A using alias would also work. But three explicit mentions are easy to read, and an alias adds a second name for the same type. Nothing else needs to change, though the other handlers using this format probably deserve a look. A test should drag a Lebensmittel list onto the control and check two things: the drag effect is accepted, and einfuegenLebensmittel runs once per ID. It should also check that a drag carrying several formats is still handled by the food branch first.